The attachment data model builder no longer builds. Several shared APIs it calls now use different parameter names: the file writer, the validation-result factory, the property validator, the repository's single-row lookup, the transaction retry loop and the stored-procedure runner. Every named argument at these call sites still uses the old names, so the compiler rejects them. The notes builder and the business-logic classes are being brought in line the same way. The attachment builder needs to compile again against the current signatures. Creating, reading, validating and locating attachments must behave exactly as before.

The attachment builder calls its collaborators almost entirely with named arguments. That is good for readability, but it ties every call site to the callee's exact parameter names. The shared layer has renamed those parameters. The byte writer now takes fileContent. Validation results take formattingText. ValidateProperty takes dataModel, propertyValidator and resourceStringID. ExecuteTransactionWithRetryLoopAsync takes transactionOperationDelegateAsync, transactionOperationRetryLimit and transactionOperationRetryDelayInMilliseconds. ExecuteStoredProcedureAsync takes storedProcedureName, storedProcedureParameterValues and isXMLResultSet. SingleOrDefaultAsync takes query. Until this builder uses those names it fails to compile.

One fix would be to drop the names and pass everything positionally. I would rather keep them. Several calls pass adjacent booleans, integers or strings, and the names document intent and catch ordering mistakes. So I rename each argument in place and leave the values, the lambdas and the order of validation untouched. This matches how the notes builder's stored-procedure calls and the location and attachment business-logic calls are being updated.

The lookup in FindAsync also loses its explicit Attachment type argument. The location lookup elsewhere drops its type argument in the same way, which suggests the repository is now typed to its entity and the method is no longer generic per call. I still need to confirm that the repository on DataModelBuilderDependencyContainer resolves to Attachment here. If it does not, the lambda's x.AttachmentID will not bind.

A few renames need more than a spelling check. In the entity-existence checks, some calls passed parameters with a stringified ID, while others passed propertyNames with a one-element string array. One call passed propertyNames as null. All of these now go to formattingText. I need to confirm that formattingText accepts both a single string and a string array, probably as a params string[], and that null is still accepted where no formatting is needed. Otherwise one of these calls will bind to a different overload or fail. Likewise, setsAffected becomes isXMLResultSet on the insert-attachment procedure call. I must confirm that false under the new name still means what the caller needs, which is a plain execution whose result is read through GetParameterValue for the new AttachmentID. The retry count and delay still come from CreateAttachmentTranscationRetryAttempts and CreateAttachmentTransactionRetryDelayInMilliseconds. The unit-of-work options are unchanged.

The write in WriteFileContentAsync still uses FileMode.CreateNew, so only the argument label changes there. The other validators keep their conditions exactly as they are. These cover IssueNumber being positive, FileName being present and free of illegal characters, CreatedDate, CreatedBy, FileContent being non-empty, and FileContent length matching FileSizeInBytes.

For tests, the main check is that the project builds. Beyond that, existing attachment tests should still pass unchanged. A create with an invalid DTO should yield the same resource strings, and the formatting text should carry the ID or property name. A create with a valid DTO should return the AttachmentID from the stored procedure and write the file. FindAsync should return null for an unknown ID and a populated DTO for a known one. A locate check on a missing file should still report AttachmentFileCouldNotBeLocatedOnLocalFileSystem.